The import/export code no longer builds against the reorganised CMS libraries. The directory helpers, document, synchronization and e-commerce types now live in different namespaces. Imports and exports have to compile again and behave exactly as before, including progress logging.

This file imports CMS.DirectoryUtilities for DirectoryHelper, which now lives in CMS.IO. Document, staging/synchronization and e-commerce types have moved too, into CMS.DocumentEngine, CMS.Synchronization and CMS.CMSEcommerce. I add those usings but keep the old ones, since some types probably still come from CMS.TreeEngine, CMS.Staging and CMS.Ecommerce. I bring DirectoryHelper in through an alias rather than a plain "using CMS.IO". That namespace probably holds names that clash with System.IO, and most of the sibling files take the same approach. With both e-commerce namespaces imported, some provider names may become ambiguous. One sibling file needs an alias for DiscountCouponInfoProvider, so I still need to check every e-commerce reference here.

The class also declares its own OnProgressLogEventHandler delegate. Now that the providers are split into partial classes, that declaration probably sits in a shared place, so keeping this copy would be a duplicate. Before removing it I have to confirm that every subscriber and caller still resolves the type. The check is a clean build, then running an import and an export and confirming the progress messages still reach the log.